When a branch route is saved both locally and on the server, the start-data form computes the branch's starting height from the wrong route. It treats the branch's own server copy as the main line it joins, because that copy starts at the same point. It should ignore every route that shares the branch's axis, including its server copy, and take the height of the other user's main line through that point.

Right now, while scanning for the main line that a branch starts on, the loop in the other file skips a route only when its AXE.ID matches the branch's and it is not a server route. The condition is `tr.RemoteSolution || tr.AXE.ID != vvod.AXE.ID`. It was written so that a route kept both locally and on the server could still be found. In the branch case that backfires. The branch's server copy has the same axis ID and starts at the branch's first point, so it matches, and the branch takes its own height instead of the height of the main line it actually joins.

The fix is to compare on AXE.ID alone. Any route with vvod's axis ID is vvod itself, whether it is the local or the remote copy. I also considered keeping the RemoteSolution exception and comparing geometry or heights instead. That would be fragile, and the ID already tells us identity. A route that exists only on the server, published by another user, still has a different ID, so it is still found. Other callers of this loop probably rely on the old behaviour when looking up a route that is saved both ways, and I still need to check them.

The test sets up a branch on the axis (0,0)–(0,5) with heights 50 to 49. It adds the branch's remote copy with the same ID and a foreign main line "FFFF" from (-10,0) through (0,0) to (10,0), with heights 100 to 98. At x = 0 the main line sits halfway along, so the result should be 99, and exactly one match should be counted. SvTrasses is cleared in a finally block so other tests are unaffected.